Two camera actions misbehave when replies arrive late or overlap. If a saved camera is restored at startup and the user edits or deletes it before the camera answers, the restore result can still be applied, which overwrites the edit. When two control/video permission checks run on the same camera at once, the camera's connection can end up with one check's temporary credentials as its own, and a check that fails leaves them in place. Late restore replies should respect the camera list as it is when they arrive. Overlapping checks should each return the right answer, and the connection should always get its own credentials back.

When a RestoreCameraConnectAction comes in, TryConnectInitialCamera receives the `next` dispatcher and the ApplicationState as it stood at dispatch time. It awaits CreateCameraProtocol, looks up the saved entry by MAC and camera count in that stored snapshot, compares host, user, password, SSL, port and guest flag, and passes the result to `next`. The comment says this drops a reply after an edit or delete, but it cannot. The snapshot never changes, so an edit made during the await goes unnoticed, the comparison passes, and the stale result overwrites the user's entry. Because the result goes to `next`, it also skips this middleware. The behaviour I want, where a delete also closes the camera's protocol, only happens when the result goes through the full pipeline.

I will pass the store itself instead of `next` and the snapshot. After the await, the method reads store.GetState().ApplicationState.CameraList, and if the entry still matches it calls store.Dispatch. A delete or an edit of the host, user, password, SSL, port or guest flag made during the wait then makes the entry null or different in those settings, and the reply is dropped. The method no longer needs the ApplicationState parameter. It still needs the support camera list, which I take from the store when the action arrives, as it does now. I could pass a delegate that returns the current state, but the store already provides both reading and dispatching, and dispatching through it is what I want anyway. The SingleOrDefault lookup stays as it is, and so does its known throw on duplicate MAC/count entries.

TryConnectCamConAction saves the protocol's UserName, PassWord and IsGuest, sets the caller's values, awaits GetCameraState, and then writes the saved values back. Two problems follow from this. First, if GetCameraState throws, the values are never restored, and the protocol keeps the temporary credentials. Second, if a second check starts while the first is awaiting, it saves the first check's temporary credentials as the protocol's "own" values. Depending on which check finishes last, the protocol ends up with the wrong credentials. For example, a guest check followed by a user check can leave the protocol flagged as a guest.

To fix the first problem, I wrap the await in try/finally and do the restore in the finally block. To fix the second, the whole section from saving the credentials to restoring them has to run one check at a time. A C# `lock` cannot surround an await, so I add a SemaphoreSlim(1,1) field to the middleware. I call WaitAsync before reading the credentials and Release in the same finally block. A semaphore per protocol would let different cameras run in parallel, but these checks are rare and short, and a single semaphore is simpler and cannot leak dictionary entries. The result variable has to be declared before the try block so that the comparison with isControlEnabled and isVideoEnabled afterwards can still use it. When the check throws, the method is async void, so the exception still escapes after the finally block has run. What changes is that the credentials and the semaphore are already back in order by then.

I will update the doc comments for both methods to describe the new guarantees. The restore path now needs the store at its call site, and the signature loses the snapshot parameter. I still need to check that nothing else calls either method with the old parameters.

For tests, one should restore a saved camera, dispatch an edit (new name, IsGuest true) while the restore is waiting, wait for the restore's new protocol to appear, and then check that the list still holds the edited name and guest flag. Another should dispatch two overlapping authority checks, the first as a guest and the second as the user. It should check that the rights end up as the camera reports them, with control disabled and video enabled, and that afterwards the protocol still has its own guest setting.